When a wizard page has no line that is exactly "</head>", for example a page whose whole head and body sit on one line, injecting a JS import, CSS import or inline script into its head deletes the page. The page should survive a failed injection with its content intact.

Right now AppendJSImportToPage, AppendCSSImportToPage and InsertJavaScriptInHead all read the page into lines and call File.Delete on it. Only after that do they run lines.Insert(lines.IndexOf("</head>"), ...). IndexOf only matches a line that is exactly "</head>". On a page written on a single line it returns -1, so Insert throws. For the two import methods the surrounding catch logs that error, but by then the file is already gone. I move File.Delete so it runs after the Insert and right before WriteAllLines. That way a failed lookup leaves the page untouched. I also update the JS comment to match. I am not changing how the head is found, so these pages still get nothing injected. The goal is only to stop losing them. A delete followed by a failed write can still lose the page, and this change leaves that as it is.

The test writes a one-line page and calls all three methods, checking after each one that the body text is still there. InsertJavaScriptInHead's error handling probably needs a look, because its catch is not visible to me. If the exception escapes it, the test would fail for that reason and not because the page was deleted.